Adding a parent/child pair to the tree helper can corrupt the tree. If the child is the root node, or if the existing parent already sits beneath the existing child, the relink creates a cycle or detaches the root. Such inputs should leave the tree unchanged.

Right now the add logic handles several cases. When the parent value is new and the child node exists, it builds a new TreeNode, hands it the child's ParentNode, and moves the child under it. If that child is _root itself, the new node takes the root's place in a way the code was never built for, because the root has no parent slot to swap. When both nodes exist, the child is removed from _root.ChildNodes and from its old parent, then attached under the found parent. If the found parent is the child or one of its descendants, that forms a loop, and later walks of the tree would never end.

I'm going with early returns that silently ignore these inputs instead of throwing. The method has no error path I can reuse, and callers probably feed it bulk relationships. For the cycle check I walk ParentNode links up from parentNode and compare each by reference against childNode, which also catches the self case. Tests should check that both cases leave the tree's structure the same, and that normal re-parenting still works.